The file inspector service misbehaves in several ways. A CSV copied into a watched folder is often picked up while the copy is still running, so parsing fails because the file cannot be opened. A file renamed to a watched extension, such as a temp file renamed to .csv, is only logged and never imported. The service never releases its folder watchers. If it is stopped and started again in the same process, every folder is watched twice. If start-up fails, the error is only logged and the service runs as though it were healthy. Files should be imported reliably, and stop/start should be clean.

Today OnStart loops over Global.DirectoryToWatch(), creates a FileSystemWatcher for each folder that exists, wires up its events, and turns on EnableRaisingEvents. The watchers are kept only in local variables. OnStop writes a log line and nothing else, so the watchers keep raising events after a stop, and a second OnStart adds a second set on the same folders. The test fixture currently works around this by starting the service only once. I'll keep the watchers in a list field, dispose each one in OnStop, and clear the list, so a restart begins from nothing. The catch in OnStart only logs the error. I'll rethrow after logging so a broken start surfaces as a failed start instead of a service that silently watches nothing.

The created handler calls Global.processCSV on e.FullPath as soon as the event fires. Created fires when the file appears, not when the writer is done. Before parsing, I'll wait until the file can be opened for read with FileShare.None, then close it straight away. On an IOException I sleep a second and try again, but only while the file still exists. I put that check in an exception filter. If the file disappears, FileNotFoundException (itself an IOException) fails the filter and goes to the handler's existing catch rather than looping forever. One risk: a file that some process holds open indefinitely keeps that handler retrying for as long as the lock lasts. I accept that because there is no timeout to guess at. I'll use the fully qualified System.IO.File to avoid any clash with other names in scope.

In the renamed handler, a non-matching extension is still deleted after the short sleep. A matching one now gets the same log line and is then passed to Global.processCSV. This covers writers that upload under a temporary name and rename at the end. I don't add the lock wait there, because a rename normally happens after the writer has closed the file.

Other parts have to move with this. Matching by extension should ignore case, so .CSV counts. Processing a renamed file makes archive name collisions more likely, so the archive move should choose a fresh name instead of failing. Short rows should be padded so they report empty-field errors instead of throwing. Those changes sit in the shared Global code. The fixture's comment about watchers never being disposed also goes.

Tests should pin down several things. Calling OnStart again after OnStop must not double-process files. A file held open with FileShare.Read while being written must be processed only after the writer releases it. A file dropped under another name and renamed to .csv must be imported and archived. The sync helper should also wait for the dropped file to leave the inbox, not just for an archive entry, because a second file with the same name now gets archived under a different name.